In the breathing mini-game's timing zone, the flag that records whether a wave is currently inside the zone is called just `b`. That name tells a reader nothing, so the breath and penalty logic is hard to follow. Give it a descriptive name, with no change in behaviour, in line with the other mini-game scripts.

MiniGameBreatheTiming keeps two booleans. `b` turns true in OnTriggerEnter, when a wave collider enters. `isBreathe` records whether a breath has already counted in this pass. Breathe only calls master.Breathe when `b` is set and `isBreathe` is not. OnTriggerExit calls master.Penalty if the wave leaves with no breath, and it resets both flags after a breath was taken. The logic is fine. The trouble is that `b` makes every condition look arbitrary, and even the class summary has to explain what `b` means. I'm renaming it to `isWaveIn`, which matches the `isBreathe` style and reads correctly in each condition.

This is a rename only. I'm not restructuring OnTriggerExit, for example by collapsing its branches, because that would mix a behaviour risk into a readability change. The field is private, so nothing outside the class refers to it. I'm not adding a serialized field, so no scene data is affected. The doc comment needs updating to use the new name. A test should confirm that behaviour is unchanged. A breath while a wave is inside counts once, and a second breath in the same pass is ignored. A wave that exits without a breath causes exactly one penalty. After a breathed wave exits, the next wave can be breathed again.